The local names in the Main method of the spineheal program are opaque: `path1` holds the working folder and `data2` holds the renamed atlas path. Readers have to trace each one to learn what it means. Give them descriptive names without changing what the program does.

Main reads the current directory into `path1` and gathers the `*.json` and `*.atlas` files from it. It then builds `data2` by removing "_tex" from the first atlas file's name and keeping the same directory. Later, `File.Move` renames the atlas to that path. Neither name says what it holds. `path1` suggests a file path but is really a folder. `data2` sounds like contents but is really the target file name. I rename them to `folder` and `new_atlas_file`. I keep `json_file` and `atlas_file` as they are, so the style matches and nothing else in the method needs touching.

This is a pure rename. The existing comments still hold: index zero throws when a file is missing, and the move throws if the target already exists. Both names live only inside Main, so the only other places to update are the two `GetFiles` calls and the `File.Move` call. No test needs new assertions. Running the tool on a folder with one json and one "_tex" atlas should behave exactly as before.